When a popup sits over a menu and both listen for Escape, a single press can close the popup and then also fire the menu's handler in the same frame. One Escape press should fire exactly one handler, the topmost one, no matter which object updates first.

Right now EscapeDetector.Update fires only when the key is down and this instance is the last entry in the static escapers list. That check is made separately in each object's Update. Suppose the popup updates first, handles the press and deactivates itself. It probably drops out of escapers when it is disabled, which I still need to confirm. The menu then becomes the last entry, and its Update later in the same frame also sees GetKeyDown. So the one press fires twice.

I'll keep a static handledFrame that records Time.frameCount when a handler fires. The guard then refuses any further invocation in that frame. This is cheaper than caching the top of the stack at the start of each frame, and it needs no extra lifecycle hooks.

handledFrame starts at -1 so the first frame is never blocked. The field is static, so it persists between tests. That only matters if frameCount fails to advance between presses, which is worth checking in the test kit.

The existing J24 test creates the menu before the popup. The menu therefore updates first, while it is not yet on top, and the bug never appears. I'll create the popup's object first so its Update runs before the menu's. The test should then pin down that the popup closes and menuEscapes stays 0.